The OLE DB consumer code does not build cleanly. Its files import the provider interop declarations (interfaces, structs, enumerations) as if they were namespaces. The OLE DB enumerations, result codes and several property and asynchronous-phase values the consumer needs are missing. Callers of the RCW proxy factories should be able to omit the clone flag in the common case. The consumer should compile and keep its current behaviour.

In this file, OleDbRcwProxyUtility has four factories: CreateOleDbProviderRcw, CreateCommandCreatorRcw, CreateRowsetRcw and CreateCommandRcw. Each requires a Boolean clone and forwards it to createOleDbRcwProxy along with its own verifier. The file imports OleDbProviderInterfaces with a plain using directive. That only works if it is a namespace. It is probably a static class with nested interface declarations, which is how the new enums class is laid out beside it. The plain using then fails, and the types it should expose go unresolved. The right fix is a using static directive, which brings the nested types into scope. Other options would be to move every declaration into a real namespace, or to qualify each type name at its use sites. Both cause much more churn across the consumer files.

I also want clone to default to false, so call sites that never clone can drop the argument. An explicit true still behaves as before. Each factory keeps its own verifier, so only the argument handling changes. The other consumer files need the same switch to using static for the interfaces, structs and enums. The missing enumerations and the initialization and asynchronous-phase constants have to be declared too. A build is the main check. A test should show that calling a factory without clone gives the same result as passing false.